Several undo/redo paths in the 2D house editor leave the scene out of step with the data. Redoing a furniture rotation restores the main product but not its attached bedding, although undo restores both. Undoing a room deletion crashes when the entry has no deleted-points list. Undoing a house group's rotation sets the 3D node from the wrong angle. Restoring products that sit on another product puts them in the wrong 3D place: z is not scaled and height ignores the floor margin. Undo and redo should leave 2D and 3D consistent.

Four separate defects sit in the undo/redo handler. In the redo branch for UndoOrRedoType.RotationFurniture, only _data.productDto is passed to UndoOrRedoChangeFurniture before the onCurrentProducts loop. The comment there even notes that redo skips the bedding, unlike undo. So after a redo, a bed with bedding ends up with the frame rotated and the bedding left behind. The fix is to mirror undo. After the main product, if _data.beddingDto is not null, I replay it through the same call with RedoStatus, then go on to the stacked products. The null check matters, because most furniture has no bedding.

UndoDeleteRoom runs a foreach over delPoints with no guard, and a comment says DeleteRoom entries must carry the list. I'd rather not rely on every caller filling it in. Treating a null list as empty with a null-coalesce keeps the rest of the room restore (walls, products) working. I still need to check whether delWalls and delPros are iterated the same way further down. If they are, they probably need the same treatment.

For the group rotation undo, the 3D node's y angle is taken from _data.houseGroupPro.angel after the swap. That is the previous angle, while the 2D group already has the new one applied, so 2D and 3D disagree. Using groupTem.angel, the live group object, keeps the 3D node tied to what was actually applied. That beats trying to reorder the swap.

When restoring on-current products, the 3D localPosition divides x by ShareMethods.exceptNum but uses plan y raw for z and 0 for height. z has to be scaled like x. Height should be _proData.marginFloor divided by exceptNum, so items resting on other furniture keep their elevation.

Tests should cover redoing a rotation with and without bedding and checking both objects' angles. They should also undo a room deletion whose entry has a null delPoints, undo a group rotation and compare the 3D y angle to the negative of the group's angle, and restore a stacked product with nonzero marginFloor, checking all three coordinates against the scaled values.